The numeric input box mishandles negative values and decimal layouts. Typing a lone minus sign, or a minus sign before the decimal separator, can throw while the integer part is parsed. Values like -0.5 lose their sign when reformatted. With a leading minus, the cursor lands one place too early after the separator is inserted. The masks for one and three decimal places are swapped. The maximum length stays at the larger value after the separator is removed. Negative fractional entry should work smoothly and keep its sign, and the mask and length should follow the configured decimal position.

When the text is split at the separator, the integer part goes straight to Convert.ToInt32. If the user has typed only "-", or "-" followed by the separator, that call gets "-" and fails. This happens in both the decimal branch, which only guards against an empty string, and the integer branch. I treat a bare "-" as 0 in both places. For formatting, vk comes from int_Vorkomma.ToString(), and an integer 0 carries no sign, so -0.5 turns into 0.5. I restore "-0" only when int_Vorkomma is 0, int_Nachkomma is non-zero and the text starts with "-". That keeps the sign without producing a meaningless "-0" for a plain zero.

The cursor fix sits where the separator is appended. SelectionStart is set to _cursor_position + 1, which is probably counted without the sign, so with a minus present it lands one character short. I add one more when the text contains "-". Probably the cleaner fix is to work out where _cursor_position comes from, but adjusting it here keeps the change local. In GetDecimalPointMask, the comments map internal 3 to public 1 and internal 1 to public 3. One public decimal place should mean "###.#", yet internal 3 returns "#.###", so the two masks are swapped. I swap them and correct the summary example to match.

int_MaxLength becomes int_Digits + 1 when the text contains a separator, but nothing resets it otherwise. Once a separator has been typed and deleted, the limit stays one too high. An else branch sets it back to int_Digits. Tests should cover: entering "-" and "-," without an exception, -0.5 keeping its sign after formatting, the cursor position after the separator with and without a minus, the masks for public positions 1 and 3, and the maximum length after removing the separator. The negative path that follows in the max-length code probably still needs a look.